The cannon-equip tutorial's completion check compares a barrel's shot kind against a bare 0. That hides which cannon actually finishes the tutorial. The check should name the Parallel shot kind directly so readers can see the rule. It should behave exactly as it does now.

Right now, when m_isEquipCannon is true and TUT_STATE.CANNON_EQUIP isn't finished, the code walks every PlayerFighter.playerParts entry and each of its gunBarrels. It casts playerShots to int and tests it against 0. When the kind matches and the level is 1, it calls Data.SetTutorialEnd for CANNON_EQUIP. The magic 0 stands for the Parallel shot kind. Both the comment ("shot kind 0") and the code hide that, which makes the rule hard to check against the tutorial's intent.

Related code is getting the same treatment: the literal 6 becomes PlayerShots.None, tutorial ids become TUT_STATE values, and stage and score limits get named constants. So here I compare the enum value PlayerShots.Parallel directly instead of casting to int. This only stays behaviour-neutral if Parallel really is 0 in PlayerShots, so I still need to check its declaration. The level == 1 check stays as it is. I'll also reword the comment to say "Parallel cannon". A test should show the tutorial still ends for a level-1 Parallel barrel, and not for other kinds or other levels.